Several menu and result screens don't behave like the real game. The main screen has no ship to tap. The last/next arrows in the garage and on the battle map never hide at the ends of their lists. The main screen's arrows are separate pictures rather than their buttons. The more-games hint shows even when its button is hidden. The reward tabs show red dots when nothing can be claimed. The result screens show no won title or lost text. Each of these should match the game, so that the tests can check what a player actually sees.

The scene-building code sets up each screen after it is created. For MainUI it already turns the button hints off so that showhint only turns on the ones that apply. But lastsp and nextsp are their own objects beside lastbtn and nextbtn, so when one plane hides the buttons the arrows stay on screen. The fix is to destroy those sprite objects and point lastsp and nextsp at the UISprite on each button, so that hiding a button also hides its arrow. For the same reason I reparent moregamehint under moregamebtn, so it disappears with its hidden button. The menu tests then look for "mainui/lastbtn" instead of lastsp, and expect no moregamehint at all.

The garage's planescroll and the battle map's scrollbar get no onChange handler, so their arrows never update as they scroll. I attach each screen's ChangeScroll, which I expect hides the arrow at each end. It is worth a quick check that both classes have a handler with the matching signature. RewardUI has the same problem MainUI had: achihint and dailyhint start on. GetHintinfo probably only turns them on, so I disable them at build time.

Both ResultUITDM and ResultUIDTB have titlename and falsename fields. The won title is a GameObject that needs a UISprite named "titlename", and the lost label needs the text "失败". These are two separate classes. Rather than repeat the same lines in two branches, I read both fields by name through reflection in one branch. If either field is ever renamed, this will fail at run time, so the tests have to cover both screens. The main menu also gets a UIship screen named "ship" under mainui. It needs a route, so SceneBuilder's defaults gain UIship.waypos with two points.

The tests should check these cases. Garage: no lastwi at the start of the list. Battle map: lastbtn is present when island 2 is in view, and nextbtn is gone after enough taps to reach the end. Rewards: no achihint when nothing can be claimed. Won DTB: titlename is shown and falsename is not. Lost TDM: "失败" is shown and titlename is not. Main screen: tapping shipbtn shows the fleet message in hitinfoui. No engine errors should appear, especially from the destroyed sprites.